Several choice-wrapping Oracle AST nodes, OraMappingPctthresholdPrefix among them, can only be built through their protected constructors. Parser and transformation code inside the assembly has no validated way to create one from a Choice value, with or without a source location. Internal construction should be possible, should still reject null members, and unused using directives should be cleaned up.

Today OraMappingPctthresholdPrefix has a MemberValidation method that throws ArgumentNullException when the choice has a null member, and it returns true otherwise. It also has protected constructors. One takes the choice and an int filler and skips validation, so the serializer can restore nodes as they were written. Another takes a ref LocationInfo first. Nothing inside the assembly outside the class and its subclasses can call either of them, and nothing routes the value through MemberValidation.

I plan to add two internal constructors. The first takes just the Choice of OraMappingTableClause, OraPctthresholdInteger and OraPrefixCompression and chains to the filler overload with 0. The second also takes a ref LocationInfo and chains to the location overload. Both pass the argument through MemberValidation in the chaining call, so the check runs before the base constructor. I would rather not make the protected constructors internal, because that would mix the non-validating serializer path with normal construction.

The same pattern applies to the other choice nodes. The unused Miberia.AnsiSql.AST.Types using goes away. A test should confirm that a null member throws through both new constructors and that a valid choice keeps its value and location.